The data-access helper that runs our add, edit and delete stored procedures is called `GetDataTable_`. The name is misleading. It returns nothing, and callers only use it to run a procedure and then read the out-parameter through `ReturnValue`. It looks like a stray copy of the table-returning method next to it, and the trailing underscore hides what it is for. I want it renamed to say what it actually does, with every caller updated to match, so the game, question and option code reads clearly. Its behaviour must stay exactly as it is today.

Right now `GetDataTable_` creates a fresh `objDataSet` and a `MySqlDataAdapter`. It builds a `MySqlCommand` with `CommandType.StoredProcedure` on `objSqlConnection`, adds everything gathered in `objSqlParametersArrayList`, and then creates the adapter a second time before setting its `SelectCommand`. The method returns void. Every caller follows the same pattern: add the parameters, add an out parameter such as `param_new_game_id` or `param_is_success`, call the method, and treat `Convert.ToInt32(this.ReturnValue) > 0` as success. That covers game add, edit and delete, question add, edit and delete, option add, and option delete-all. A separate file uses the same pattern through `op.` for adding games, questions and options.

The problem is naming rather than behaviour. A method just above it returns `objDataSet.Tables[0]`. Putting a near-identical name with an underscore beside it suggests the two are interchangeable, when one is for reading rows and the other for side effects plus an out value. I'll rename it to `ExecuteStoredProcedure`, because that is what each call site is doing. While I'm in the method, I'll drop the second `new MySqlDataAdapter()`. The first instance is never used before it is replaced, so removing the duplicate changes nothing observable.

I considered two other options. One is folding these calls into the table-returning method and ignoring its result. Write procedures probably don't return a result set, though, so indexing `Tables[0]` could fail, and the intent would still be muddy. The other is rewriting the body to execute the command directly instead of going through the adapter. That might be cleaner, but the rest of the body, inside the `try`, is what fills `ReturnValue` from the out parameter. Changing how the command runs risks breaking that read-back, which every caller depends on. A pure rename keeps the risk near zero, and a change to how the command runs can come later as its own step.

The method is public, so the rename breaks every caller until each one is updated. That means all eight call sites in this class plus the three in the other file that drives game, question and option inserts. I need to search the whole project for any remaining `GetDataTable_` reference, including any non-compiled reference to the name as a string. I don't plan to keep an alias under the old name, since the callers I know of are all in this project. If an outside consumer turns up in that search, I'll reconsider.

Edge cases mostly concern keeping things identical. Parameter accumulation, connection handling and the `ReturnValue` contract must be untouched. The post-call behaviour in the callers must also stay as it is, such as calling `LoadGames()` after a successful game add, edit or delete, and `LoadQuestions()` after a question delete. Because the adapter is still assigned once before `SelectCommand` is set, the object the `try` block works with is the same kind of fresh adapter it gets today.

For verification, the build itself shows that no caller still uses the old name. Beyond that, a test should add a game and confirm `ReturnValue` comes back greater than zero with the new id. It should also edit and delete that game and see `param_is_success` reflected, and add a question with options through the other file's flow to confirm each step still reports success. A failing procedure should still give a value of zero or less, so callers take their failure branch exactly as before.